The test script runner cannot simulate the pointer hovering over a UI element. Because of that, no test can check that clicking while the mouse is over the order panel leaves the current box selection alone. I want scripts to be able to switch hover on and off for a named object.

The command dispatcher already handles "mouse", which moves the host's mouse position, and "click", which acts on a named object. Setting the mouse position does not make the event system fire pointer enter or exit on UI. The order panel now relies on an EventTrigger whose PointerEnter and PointerExit entries call MouseInPanel and MouseOutPanel on the FlyCam. Tests therefore need a way to fire those callbacks. I'll add a "hover <path> on|off" command. It will use Split2 and Find<EventTrigger> the same way other commands do, then call OnPointerEnter or OnPointerExit with a plain BaseEventData inside EngineHost.Frame. That way the event runs on a frame the way a real event would. Any argument other than "on" counts as exit. I'm choosing to drive the trigger directly rather than simulate raycasts, because raycasts would depend on layout and the camera.

The test should hover the panel on, press and release Mouse0 at 100 100, then hover off. It should then assert that boxpos is unchanged and that NoDragSelect is false again.